The one-time schedule kind is called Once in the code, while the date it fires at is SingleDateTime. The two names for the same idea make the scheduling code harder to read. The kind should be called Single so it matches the property it depends on. The behaviour must stay the same: a one-time run is skipped if its time passed while the app was closed, it turns itself off after running, and it cannot be re-enabled once spent.

MainWindow checks for a one-time run in four places. The enable toggle refuses to turn a disabled one-time schedule back on after it has run or its time has passed. The startup sweep marks enabled one-time runs that have never run and whose SingleDateTime is now or earlier as missed. After a run completes, the schedule is disabled. IsDue says the run is due when SingleDateTime is set, LastRunAt is null and now has reached that time. All four compare against ScheduleType.Once, and they are the only places in this file that name that member.

ScheduleType now sits in its own file with the members Single, Daily and Weekly. It is no longer Once, so each of these comparisons has to name Single. The conditions around them stay exactly as they are. I am only renaming the member, not reworking the checks. The Daily and Weekly arm of IsDue, which uses NextRunAt, is untouched.

Other files probably reference Once too: the schedule editor, any display text, and maybe ScheduledBatchRun itself. They need a search. Saved schedules also need a look. If the type is stored by name, existing files holding "Once" would no longer map to a member when loaded. If it is stored by number, the order Single, Daily, Weekly has to keep Single in the first position. A test should pin the behaviour of IsDue. A Single schedule whose time has passed and that has never run counts as due. Once LastRunAt is set it does not. A saved one-time schedule should also still load as Single.